Several controls on the main form still carry designer default or numbered names: tabControl2, textBox1, toolStripTextBox1, contextMenuStrip2, toolStripMenuItemTones, and three separate toolStripMenuItemPlaySelection items. Their click handlers carry the same numbered names. You can't tell from the name which grid a "Play Selection" item belongs to, or what a text box shows. This makes the form code and the UI tests, which look controls up by name, hard to read and easy to get wrong. Each of these controls and its handler should get a name that says what it does. Behaviour and visible text should stay the same.

Right now the form's InitializeComponent creates and wires these controls under generic names. There are three menu items labelled "Play Selection": toolStripMenuItemPlaySelection sits in contextMenuStripProgramSet, toolStripMenuItemPlaySelection2 in contextMenuStrip2, and toolStripMenuItemPlaySelection3 in contextMenuStripSounder. The tones context menu's only item is toolStripMenuItemTones, and its text is "Play". textBox1 is the read-only status box at (536, 36). The tests expect it to read "No Sounder Attached" or "Invalid Sounder Attached". toolStripTextBox1 is the read-only box in the menu strip, and it gets SounderType. tabControl2 is the Search tab control inside groupBox1.

The trouble is only that the names are opaque. Nothing is broken. I'll rename each one for its role: tabControlSearch, textBoxSounderStatus, toolStripTextBoxSounderType, contextMenuStripSequenceBuilder (it is shown from the right-click on dataGridViewSequenceBuilder), toolStripMenuItemPlayTone, toolStripMenuItemPlaySelectedSet, toolStripMenuItemPlaySequenceBuilder and toolStripMenuItemPlaySounder. Each Click handler follows its item's new name, so the pairing stays obvious.

I could instead change only the Text properties or add comments. That wouldn't help anyone reading handler code or writing tests, because both work with identifiers. I'm also leaving the user-visible strings alone. The three items still read "Play Selection" and the tone item still reads "Play", so the UI looks exactly as before. Other generic names such as groupBox1, pictureBox1..3 and the separators stay as they are, to keep this change focused.

The Name property matters here, not just the field name. The tests find controls with app.Get<T>("…"), which probably matches on the Name string. So where the designer sets Name, as it does for tabControlSearch and textBoxSounderStatus, that string has to change in step with the field. If one is missed, the tests fail at runtime rather than at compile time. The comment headers in InitializeComponent get updated too, so they don't point to old names.

The rename reaches several other places. The field declarations in the designer partial need the new names. The handlers in the playback code need renaming: the tone handler and the three play-selection handlers. The search code calls tabControl2.Focus() after each combo box change (gender, application, certification, language), and those calls need updating. The sounder-selection code sets toolStripTextBox1.Text, and the sequence-builder mouse handler shows contextMenuStrip2; both need the new names. The UI tests that select search tabs by index and check the status box text need the new names as well. Any other code, such as DFU device handling, probably writes to textBox1 directly, so I still need to search the whole project for every old identifier before I'm done.

The existing tests should pin down that nothing about behaviour has changed. Selecting tabs 1 and 2 through "tabControlSearch" should still show the same message and program-set grids. "textBoxSounderStatus" should still report "No Sounder Attached", and then "Invalid Sounder Attached" once a wrong device is attached. A clean compile shows the field and handler renames are consistent. The name-based lookups in the tests check the string Name properties, which the compiler cannot check.